The waiver repository stores a waiver's product variant ids run together with no separator, so ids 12 and 3 become "123" and can't be told apart from a single id. The stored list should stay readable and separate each id.

Today the repository's Map(WaiverDto, long productId) builds ProductVariantIds with string.Concat over each id's ToString(). Two variants 12 and 3 are stored the same as 1 and 23, or as 123 alone. Anything that later checks whether a registrant's variant is covered by a waiver can't split the value back into ids. The waiver view model builds its own Waiver objects and joins the ids with commas. It should call the repository's Map for its list instead. That only works if the repository produces the same comma format, so I'm making the repository match rather than keeping two mappings.

I'll use string.Join(",", ...) directly on the long ids and update the method comment to say 12 and 3 give "12,3". An empty list still gives "". The view model's copy replaced a null list with an empty one, but the repository still needs ProductVariantIds to be non-null. I should check whether the API can return null there. A test should pin "12,3", a single id with no comma, and "" for an empty list.